The menu shake effect in GameMenuModel hardcodes its 16-degree rotation amplitude in several places. That covers the random rotation range for both 2D and 3D objects, the starting decay angle, and the lerp back to rest. The currency timer's 0.01-second update interval is also a bare literal. Tuning either one means hunting through the method and editing every copy in step, which invites mismatches. I want both values defined once in the project's shared constants, so they can be adjusted from a single place without changing current behaviour.

Right now the shake coroutine writes the number 16 in four places. It sets the initial decreaseAngle, it is the bound of the Random.Range used for the 2D rotation about the z axis, it is the bound of the Random.Range used for the 3D rotation about (1,1,1), and it is the start value of the Mathf.Lerp that eases decreaseAngle to zero over decreasePoint. These copies are meant to agree. If someone changes the random range but not the lerp start, the shake jumps when it moves into the decay phase. Separately, UpdateTimers compares timeSinceCurrencyUpdate against .01f before calling UpdateCoinsTimer and UpdateDiamondTimer, and that is a tuning value buried in a method.

I'll reference a Constants class for both values, SHAKE_SHAKE_AMOUNT_ROTATION for the angle and COIN_UPDATE_FREQUENCY for the interval. The file already points at a shared constants class for game tuning, so that fits better than private fields on this MonoBehaviour. Serialized fields would also scatter the value into scene data. The Random.Range calls must stay on the float overload, so the constant should be a float, or at least used as one. An int would switch the calls to integer Random.Range, which excludes the upper bound and returns only whole degrees. I need to confirm the constant's type, and that Constants really defines both names, since nothing else in this file changes. The translation amount, 0.1f, stays literal for now.

The values should stay 16 and 0.01 so behaviour is unchanged. A test, or a quick play check, should confirm that shaken objects rotate within ±16 degrees and still settle back to defaultRot. It should also confirm that coin and diamond timers tick at the same rate as before.